Once a debug (dummy) tonometer has been set as the manager's device, plugging in the real USB tonometer still leaves the debug device in place, so the real device's measurements aren't read. A plug-in should switch back to the real device, and detaching should release the real device.

Right now TonometerManager keeps a single Device property. The constructor sets it and registers the manager as the device listener. Anything that assigns a debug device to Device replaces the only reference the manager holds. OnDeviceConnected then reads from whatever Device currently is. DetachFromDevice removes the listener from, and disposes, that same current Device. So after a debug device has been installed, a real plug-in talks to the dummy, and detaching probably never releases the USB device that was registered as the listener source.

I'll keep the constructor's device in a readonly field. OnDeviceConnected will reset Device to it, and DetachFromDevice will act on it. I'm doing it this way rather than blocking the setter, because the debug tooling still needs to swap Device freely. A plug-in event only ever comes from the USB device, so resetting on connect is the honest signal.

A test should install a DummyTonometerDevice and then simulate a connect. It should check two things: the serial number is parsed from the real device, and the session's Device is the original instance again.